Between tests, the harness is supposed to restore each game type's static state to what a fresh start of the player would give. Today it zeroes every writable static field and then tries to re-run the type initializer. That does not reliably bring back initializer values, so later tests can see wrong statics. Each test should start with statics exactly as the initializers first set them.

Right now, on each restart, ForgetStatics walks a type's declared static fields, skips readonly and literal ones, and sets each remaining field to default(T): a new instance for value types, null otherwise. It returns whether it touched any field. If it did, and the type is not a generic type definition, the caller invokes TypeInitializer in the hope of restoring the initializer values. Singletons get only the reset, with no initializer call. A type initializer runs once per process, and calling it again by reflection is not a dependable way to re-run it. So a field like a static list or a counter with a non-zero start can stay null or zero after the first restart, and the next test sees state that a real player start would never produce.

My plan is to keep a static dictionary keyed by FieldInfo. The first time the harness resets a field, it records the field's current value as that field's first value, then writes the stored value back on every restart. This removes the TypeInitializer call, so ForgetStatics no longer needs to return a bool. One caveat: if a test mutates a reference-typed first value in place, such as adding to a list, that mutation survives, because I restore the same object, not a copy. This depends on the first reset happening before any test has modified the field. A test should run two tests in sequence and check that a static with a non-default initializer holds its initial value in the second test.